The drawer-opening screen, frmAbrirGaveta, has no test showing that it opens the cash drawer through the register's own fiscal printer. I want coverage for a register set up with an EPSON fiscal printer in an installation that prints on fiscal printers. The screen should open the drawer once, show no messages and close itself.

Today the test helper CajaDeEstaEstacion always registers the station's new register with printer model 2 (HKA80) on COM1. Because of that, no test can set up a register on the EPSON TM-U220AFII (model 4). I'm giving the helper an overload that takes the printer model first. The existing overload keeps model 2 and forwards to the new one, so current callers don't change. The new test in ConfiguracionTests uses model 4 and first checks that TipoImpresoraFiscal comes back as EPSON. It then sets configuration item 17 to "SI" in the loaded list and puts that list into Configuracion.ListaConfiguracion, so this installation counts as printing on fiscal printers.

To see that the drawer really opened, I count the lines containing "AbrirGaveta" in PrinterEPSON.diario.txt, in the base directory, before and after opening the form. A missing journal counts as zero. The test should pin down three things: no messages on opening, the form disposes itself, and exactly one new opening is recorded. Other test classes probably leave their register open, and that could make later settings get refused. So VentaTests and CajaTests now implement IDisposable and close the latest opening of their register if its status isn't "CE".